The SIMS workflow shell (frmSIMS and its menus) has no tests. Starting a study in creation mode from the welcome screen, and running step 01 through its outside program, should be covered. The tests should check the study's progress, status and history files and which step buttons are enabled. The test helpers cannot drive the modal welcome screen by typing into it, and they choke on how some install files are written.

Creating a study goes frmOPTMENU, then the modal frmWELCOME, where two typed letters form the study ID, then a confirming message box, then frmSIMS. The Answerer exposes OnDialog, but I believe it can fire more than once for the same form. A handler run straight from there would also be inside the message box timer's tick, so the welcome screen's own "Is this okay?" box could not open. I'll add a helper that keeps a HashSet of forms already handled and defers the handler with BeginInvoke. That way each dialog is answered once and after the tick. Typing goes through a small Press helper that raises OnKeyPress via the existing Raise, since the welcome screen reacts to key presses, not to Text changes. I'll add a Write helper for laying out input files; later SIMS tests probably need it.

Lines now only does TrimEnd. Files written the VB way, like STATUS.TXT, XXLIST.TXT and AESCOM.DAT, probably carry leading spaces before numbers, so I'll trim both ends. Existing callers should still pass, but that needs a look. Step 01 writes AESCOM.DAT and ABHISTZZ.IDX under hydrosft\ratscx even when no program is laid there, so Lay has to create that folder. In frmSIMS, Command1 builds its own frmMORA; I'll use the default instance so Install.Forget covers it. The tests should pin the study ID, the 23-line progress files, STATUS.TXT and XXLIST.TXT, the program started, AESCOM.DAT's contents, and step 02 being enabled only after step 01.